In the page-1 view model of the new segment reference prism wizard, the local variables that receive parsed values carry type prefixes: i_numberSets for the set count, and d_posChainage, d_posHor and d_posVert for the position values. No other code in the file names things this way. The prefixes add noise to the setters. The out variables should be renamed to plain names that match the surrounding code, with parsing results, culture handling and fallback values left exactly as they are.

Each text-backed property setter parses its stored string and passes the result on. The number of sets goes through int.TryParse with the current culture, falling back to 0. Chainage, horizontal and vertical position go through double.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, falling back to 0d. The out variables are named i_numberSets, d_posChainage, d_posHor and d_posVert. That is a prefix convention nothing else in the file uses; the fields use m_ and the parameters are unprefixed.

I will drop the prefixes and use numberSets, posChainage, posHor and posVert. Each of these variables lives only inside its own setter expression. That makes the new names easy to read and keeps them from colliding with the m_ backing fields. The only case to watch is a property or parameter with the same name in the same scope, so I will confirm that none exists before building. The early returns, including the m_isRemoteSet guard on the horizontal and vertical setters, stay as they are.

In the sibling dialog handler I am also renaming the pattern variable key to message. The string is shown as the message body directly, with no language lookup, so "key" is misleading there. Behaviour does not change, so no new test is needed. Existing tests, if there are any, should still show that "1,250.5" parses to 1250.5 under the invariant culture and that empty or unparsable text yields 0.